Some names in ShortcutService say the wrong thing and slow down anyone reading or changing the shortcut code. The data reporter field is called `dateReport`, which reads like a date report and does not follow the underscore-prefixed style of the class's other private fields. The method that sends a shortcut action to a window's web page is called `HandleShortcutConfigAsync`, which suggests it deals with shortcut configuration. Both should be renamed so the names match what the code does and the field style used around them. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today `ShortcutService` holds an `IDataReporter` in a field named `dateReport`. The constructor calls `InitializeProfiles()` first and then tries to resolve the reporter with `GetRequiredService`, inside a try/catch, so the field can stay null. Because of that, every use is written with `?.`, and the XML comment on the field spells out that pattern by name. The field is used in the multimedia window handler, which calls `TrackEvent("ShortcutKeyPress", ...)` when it restores or minimizes the window.

The toggleRecording, toggleMic and toggleIMWindow handlers each call `HandleShortcutConfigAsync(windowId, action, key)`. That method rejects an empty message and sends the action to the window's page. Nothing in it handles configuration, so the name misleads, and the Chinese comment above it already says it forwards the shortcut action to the page.

The fix is a pure rename. The field becomes `_dataReporter`, which fits `_debouncelock` and the other private fields, and the method becomes `SendShortcutActionAsync`, which says what it does. I am not changing the constructor order, the null-conditional calls, the debounce values or the message checks. Two pieces of prose also need updating because they name the field directly: the XML doc that says every use is written with `?.`, and the constructor comment about handlers reading the field only when they run. If I left them, they would point at a name that no longer exists.

The method is private and the field is private, so no other file should reference either name. I still need to search the whole project to confirm nothing else uses `dateReport` or `HandleShortcutConfigAsync`, for example through reflection or strings. The related cleanup in the web interop and Live2D files is separate. It includes the `invalidation` to `error` tuple element and `UpdateMainWindowHitTest`, and it does not touch this class. Since behaviour does not change, a test only needs to confirm the same things as before. Triggering each shortcut should still deliver the same action name and key to the page. The multimedia toggle should still report the same event and properties when the reporter is present, and should not throw when the reporter cannot be resolved.